In the test UI helper that watches for dialogs, the local holding the reflected MessageBox form type is called `text`. It reads like a string and sits right next to `f.Text` and the `msgbox_text` field, which is confusing. I'd like a clearer name, with behaviour unchanged.

The handler looks up the nested `MessageBoxForm` type on `MessageBox` by reflection with `Flags`. It records `f.Text` in `Dialogs` and, if the form is a message box, reads `msgbox_text` into `Messages`. It then dequeues any pending handler and answers through `BeginInvoke`: it runs the handler, or clicks the first button of a message box, or closes the form. The variable behind those type checks is named `text`. Since VB is case-insensitive, that name looks like `Text` and also sits beside the `msgbox_text` lookup, so a reader can mistake a `Type` for a caption string.

I'll rename it to something that says it is the message box type. I'll keep the one local lookup rather than inlining `GetNestedType` at every use, which would repeat the reflection. I'll also keep it out of a module-level field to stay small. The rename has to reach all three uses, including the one captured by the deferred lambda, or the code won't compile. No new test is needed. The existing tests that raise message boxes should still collect their text and get auto-answered.